Debug view items registered from app code never show up on the debug page. For example, a "Device mock" entry registered at startup is missing when the user opens Debug from the main drawer. Every registered item should appear on the debug page so developers can reach their diagnostic screens.

In the Foundation UI bootstrapper, DebugViewItemService is registered as IDebugViewItemService without a lifetime. Every other service next to it (LocatorService, FormsCommandFactoryService, FormsPageCache, NavigationMappingsService) is SingleInstance. Autofac's default is instance-per-dependency, so each resolve creates a fresh service. Startup code resolves one instance and calls RegisterDebugViewItem on it. The debug view model probably resolves a different, empty instance. The items are lost between the two.

I could make the item list static inside the service, but that hides shared state and breaks isolation between tests. The fix that matches how the container is already used is to register the service with SingleInstance. Anything that holds the service then sees the same list. Because the service will now live for the whole app, I still need to check that it does not itself depend on short-lived registrations. A test should register an item through one resolve of IDebugViewItemService and then confirm that the debug page, or a second resolve, lists it.